The parser code and the code around it refer to a token's text under different names. One token type calls it `Text`, another calls it `text`, and position fields vary in the same way (`startColumn` next to `Column`, `startChar` next to `Column`). Because of this, reading and moving code between the parser, the authoring layer and the checks is error-prone. Every place that reads a parser token's text should use one agreed name. Parsing, recovery and every diagnostic message must behave exactly as they do today.

Right now the parser helpers read `current.Text`, `tok.Text` and `toks[i].Text` on `CoreEngine.Tok` everywhere. That includes the expect/recover logic, the semicolon repair hint, name parsing with its reserved-keyword and `origin` checks, merging `<` `>` into `<>` and signs into numbers, the expression scanner's depth and boundary loop, and the literal and member-access predicates. The sibling code is moving to a shared vocabulary: `SourceToken` is read through `Val` and `Column`, and `Diagnostic` through `Line`, `Column` and `EndColumn`. That leaves this file as the place where a parser token still uses the old `Text` spelling. The goal is consistency, not a change in behaviour.

The cause is simply drift. Each token type picked its own member names, so the same idea appears as `Text` here and `text` in the authoring code. I want the parser token to use `Val`, like the other token types. The member on `Tok` itself has to be renamed wherever the type is defined, which is probably in another file. Every consumer elsewhere in the project still needs a look, and the compiler will flag any I miss.

I could add `Val` and keep `Text` as a forwarding alias so callers migrate slowly. I don't want that. Two names for one value is exactly the confusion I am removing, and an alias hides stale call sites. A hard rename makes the build list every remaining use, so nothing is left on the old name. The rename here is mechanical: every `.Text` read on a `Tok` becomes `.Val`, and the `Kind`, `Line`, `Column`, `EndLine` and `EndColumn` reads stay as they are.

The edge cases are about keeping behaviour identical. `string.Equals` stays an ordinal comparison against the same literals ("}", ";", "{", "origin", "true", "false", "+", "-", "<", ">", "."). The quoted-name path still calls `Trim('"')`, which removes all leading and trailing quote characters, not just one pair. The numeric regexes (`^\d+(?:\.\d+)?(?:[eE][+-]?\d+)?$` for sign merging and `^\d+\.\d+$` for dotted literals) run on the same string. In the repair hint, `previousText` is still sliced from the source line when the token spans one line and the columns are in bounds, and it still falls back to the token's own value otherwise. The `pos.contents > 0` guard before looking at `toks[pos.contents - 1]` is untouched. The `endPos` trimming still only drops a `;` that was actually consumed.

The message text must come out byte for byte the same. That covers "Expected '%s', got '%s' at line %d, column %d.%s", the reserved-keyword message that repeats the token twice in the quote suggestion, and "Expected identifier, got '%s'". The printf plumbing only changes which member it is fed, so the output does not change.

For tests, the existing parser suite should pass without edits, and that is the main check. I'd make sure the suite covers a missing `;` at a line break so the repair hint fires, a `}` that stops recovery without being consumed, a reserved keyword and bare `origin` under "ds2/v2", a quoted name with doubled quotes, `a - 1` versus `(-1)` for sign merging, and `<>` only when the two tokens touch. The ones that raise a diagnostic compare the full message and code against what the code produces today.